Nothing checks the demo scene editor's motion and expression palette end to end today. A user who picks a narration line and taps a motion, then an expression, should see each one written to the scene file, anchored on that line. Each undo should take the last one back off, ending with empty tracks. Without this check, a regression in placement or undo could slip through unnoticed.

The host tests already drive DemoPage through RunHere, DemoPage.PendingStart and GoWithPendingAsync, then wait on SceneReadyForCheck. They can also reach the scene file on disk through ScenePathForCheck. For the palette, the most honest thing to assert is what lands on disk, not what the UI shows. So I read the first actor's "tracks" node from the scene JSON after every motion, expression and undo tap. I wait until it differs from the value before the tap, so every step is known to have been written before I record it. The steps are: open the edit panel, choose the narration/s2 line, tap the clip_wave motion, tap the surprise expression, then undo twice. Before the first tap, demo_narrated probably has an empty "tracks" for the first actor, since the last snapshot is expected to be "{}".

The test should pin exact JSON for the motion: a full_body entry carrying the marker narration/s2. For the expression I only assert containment, because its track key and its neighbours may vary. The first undo must return the tracks exactly to the motion-only state, and the second must leave "{}". That proves undo restores what was there instead of only deleting things.

Separately, ItemPanelForCheck is being turned into a read of the panel that is open now, Instance?._itemPanelFor, instead of a field someone has to set. Any code that assigned it needs to be checked.